The item-code change dialog's save handler and the main-store upload method are hard to read. Local names like `text2`, `flag` and `flag2` say nothing about what they hold, so a reader has to trace each one to understand the checks. Make this code read clearly for whoever maintains it next, with behaviour exactly as it is today: same validation, same save call, same upload conditions.

The save handler trims `txtNewItem.Text` into `text`, takes the id from `ItemMasters.Id`, and formats the current time as "yyyy-MM-dd HH:mm:ss" into a local called `text2`. That value is passed as the third argument to `ItemChangeCommealBLL.GetInstance().ChangeItemCode`. I'll rename it to `changeTime`, since that is plainly its role. `text` is less cryptic, so I'll leave it. In `MianPushItem`, two booleans, `flag` and `flag2`, are each assigned once and tested on the very next line. One holds the negated `StoreSysCodeIsNull`, the other the comparison of `G_StoreInfo.StoreVersion` with `StoreVersionInfo.MainStore`. Inlining both into their `if` conditions removes the noise.

I could merge the two conditions into a single `&&`, but nesting keeps the same evaluation order: `G_StoreInfo` is only read when a store system code is set. Keeping the nesting also stays closer to the existing comment. The method name `MianPushItem` looks misspelled. It is public, though, and other callers may use it, so I won't rename it without checking the project first. Nothing outside these two methods needs to change. Because this is a pure rename and inlining, a test only needs to confirm that the same time string reaches `ChangeItemCode`. It should also confirm that upload fires only for a main store with a non-null system code.